Two crystal classes generate the wrong faces from a plane group. In trigonal pyramidal (3), the three faces spaced 120° about c come out as the wrong block. In monoclinic sphenoidal (2), the twofold partner is produced about the wrong axis instead of b. Each class should yield exactly its own symmetry copies, a subset of its centrosymmetric parent's faces.

For the trigonal classes, face generation works in blocks of three faces 120° apart about c. The first block is the plane itself under the threefold rotation. Today the code skips that block for trigonal_trigonal_pyramidal, and pyramidal is not on the exclusion list for the second, mirrored/inverted block (starting from -y, -x, -z). So class 3 probably never contains the face it was given. My fix is to always add the first block and add pyramidal to the list of classes that skip the second. Class 3 then yields exactly three faces. For monoklin_monoklin_sphenoidisch, the partner face is built as (-x, -y, z), which is a twofold about c. The monoclinic unique axis is b, so the partner has to be (-x, y, -z).

For the test, I'll use a general (1,2,3) plane in an oblique cell (angles 90, 100, 120, with c=2) so that no special position hides an error. Faces should number 3 and 2. Every normal of the subgroup class, compared within a tolerance, should appear among the faces of its supergroup (-3 and 2/m). That subset check is what catches a wrong rotation axis.